Comments posted on a metadata instance lose their punctuation when saved. Commas and similar characters are stripped, so "Is this, still, fed nightly" is not stored as typed. Users expect their comment text to come back exactly as written. Only characters that genuinely break reading the comment should be dropped.

RemoveForbiddenCharacter currently keeps only letters, digits, white space and the characters - _ . @ '. Everything else is dropped, which fits its documented purpose of cleaning search patterns. Comment content probably goes through it on save, which would explain the lost commas; I still need to confirm that path through SaveComment. The real need is narrower: control characters, as pasted from Word, make JSON reading fail. So I'm narrowing the filter to drop control characters while keeping tab, CR and LF. I'm not removing the call altogether, because the pasted control characters would then come back. The other callers of this helper still need a look, since its meaning is changing.

The existing save-comment test uses text with no punctuation outside the allowed set. It therefore passes against the old filter and pins nothing. I'm putting commas into its text so that the comparison of the saved content with what was posted fails while punctuation is stripped. The GUID suffix in "N" format is hex only, so it stays stable.